An exclude entry of the form "*X" (a leading star followed by text) currently excludes every database or table name that reaches that check, even names that do not end in X. Such an entry should exclude only names ending in that text, so other databases and tables are still processed.

In both the database and table exclude loops, the branch for a "*X" pattern only checks that splitting on the star gives two parts, the first empty and the second not. Once that shape holds, it sets isExcludeMatch and breaks without comparing the pattern to the name, so a single "*_OLD" entry drops everything it reaches. I will keep the shape test and add a suffix test: dbName.ToUpper().EndsWith(valueSearch) for databases and tableName.EndsWith(valueSearch) for tables. Rewriting the branch is unnecessary, since the suffix test is the one thing missing.

I still need to check how valueSearch is normalized, and whether tableName is already upper case, because the table check does not upper-case the name and could miss matches on case alone. A parallel loop elsewhere has the same defect and gets the same fix. A test should confirm that an exclude of "*_OLD" removes "SALES_OLD" but keeps "SALES", for both databases and tables.